The code that places the six uninstall checklist controls into their grid cells is cluttered with redundant casts. It casts each cell's Children to UIElementCollection and each control to UIElement, even though both already have those types. This makes the lines hard to read. The goal is simpler, readable code with identical runtime behaviour, in line with similar tidy-ups elsewhere in the project.

Right now each of the six ucUninstallList controls is added to a cell with this sequence: take grid.Children[n], cast it to Grid, cast its Children to UIElementCollection, then call Add on the control cast to UIElement. Grid.Children is already a UIElementCollection. The controls are probably UserControls, which makes them UIElements already. So the outer cast and the argument cast change nothing. The one cast that matters is the `as Grid` on grid.Children[n]. That is needed because Panel.Children is indexed as UIElement, so I keep it.

Behaviour does not change. If a child at indices 1–6 is not a Grid, `as` still yields null and reading Children on it still throws a NullReferenceException before Add is reached, exactly as it does now. I'm deliberately not reworking this into a loop or array. That would be a larger change than a pure cast cleanup and would mix refactoring with tidying. No other code depends on this. A quick check that all six checklists still appear in their cells with the right localized text is enough.